In the team management upgrade tab, choosing a promotion character as the material card shows every price as 0, but the stored gold, star and additional-star costs keep whatever values an earlier selection left. Anything that reads those costs can then charge or check the wrong amount. Separately, after a card is recreated following an upgrade, the tab keeps pointing at the old card object instead of the new one. Costs should match what is displayed, and the tab should track the fresh card.

In the price-refresh method, when m_SelectedPlayerCard is non-null and the promotion manager reports its card ID as a promotion character, the code writes "0 골드", "0 스타" and "0 스타로" into the first label of each button and returns early. The members m_nGoldCost, m_nStarCost and m_nAddStarCost are never touched on that path, and the existing comment even says so. The labels and the stored costs can therefore disagree. Affordability checks or the upgrade request probably read the members rather than the labels, so the stale numbers could matter. The fix I want is to zero all three members right before the return, so they agree with the labels, and to rewrite the comment to match. I would rather not restructure the function to fall through to the normal cost path, because the early return keeps the promotion case simple and separate.

In the card-recreation code, newCard from CreateCard is assigned to m_TeamDeckPopup_PlayerCard only. m_UpgradePlayerCard still refers to the previous instance, so later upgrade steps would act on an outdated object. I will assign newCard to m_UpgradePlayerCard as well. A test should select a normal card, then a promotion card, and assert that all three costs read 0. After recreation, it should assert that m_UpgradePlayerCard is the same object as newCard.